When an invoice is saved automatically so a voucher row can be added, the save does not get the form's current state. The save should know whether the invoice is being added or edited, so that the auto-save before opening the voucher window behaves like a normal save.

Two paths on this invoice form call SaveM with only "ADD_VCHR_ROW". The first runs after validationSummary reports no displayed errors, then saves and returns. The second runs when Inv_Id is still null or 0, saves, and then keeps going to open the pgVouchers child window in the same call. In both, SaveM gets no state. Its handling of new versus existing records probably depends on the form's mode. I'll pass the form's own _State as a second argument rather than hard-coding an add state, because the first path can also run on an invoice that is already saved.

SaveM's signature and every other caller still need a look so they agree on the new parameter. A test should pin down that both auto-save paths pass the form's current state. It should cover a new invoice, where Inv_Id is 0, and an existing one, and check that the voucher window opens only after the save.